The flag in the in-memory store that says whether the app is designing a form or filling one in is spelled "DesigMode" everywhere: the main window, the viewer setup, the text-box handling, the action that sets the filler, and the tests. The misspelling makes the key hard to search for. It also invites new code to use the correct spelling, which would silently read a different, unset key. Please rename the key to "DesignMode" consistently across the project. Behaviour must stay exactly the same, and the existing tests should keep asserting the mode under the corrected name.

The mode flag lives in the shared store, App.Storage.Mem, which this window also reaches as Mem. It is keyed by the string "DesigMode". The constructor sets it to true. Opening a preprinted form or a PDF sets it back to true. Outside this file, the action that sets the filler name and id sets it to the edit argument. Many places read it and cast the result straight to bool. Among them are Control_UpdateToolbar, the page-loading code that backfills values with Grid.Import, the viewer mouse handler that edits on double-click, _nextPage and _prevPage, the page-selection handler, and the grid cell enter, leave, click and text-changed handlers. The viewer setup in App.UI uses it to decide ObjectEdit, and the text-box code there uses it to pick the fill-mode colour.

Nothing is broken today, because every writer and reader agrees on the misspelled string. The risk is that the key is a bare string literal. Someone who types the correct spelling gets a key that probably was never set. What Mem.Get then returns for that key still needs a look, but with the direct (bool) cast it probably fails at runtime or yields the wrong mode. So the rename has to be complete: one missed writer or reader splits the flag into two keys that drift apart.

I could introduce a constant and route every access through it, which would stop this kind of typo for good. The task, though, is a straight rename with unchanged behaviour, and the rest of the code uses literal keys such as "PageIndex", "PageCount", "PageImages" and "FillerName". A constant for just this one key would be inconsistent. I'll keep literals and fix the spelling at every site.

The work is a search for "DesigMode" across the whole solution. That covers this file and the App.UI files with the viewer setup and the text-box handler. It covers the App.Action code that sets the filler. It also covers the test files that assert the mode, both after AppHarness starts and around _formManagerOpen and _done. Anything persisted could matter too. If the key were ever saved to a settings file or a .fff document, old files would carry the old name. As far as I know Mem is only in memory and is filled at startup. I should still confirm that Mem holds no serialized state, and that no string is built dynamically in a way the search would miss.

Edge cases are mostly about ordering. Control_UpdateToolbar runs in the constructor right after the flag is first set, so the write must come before that read under the same name, as it does now. The tests read the flag straight after construction with AppHarness(false) and expect false. That depends on the action code writing the new name, so it must change together with the rest.

For tests, the existing assertions already pin down the behaviour once they use the new key. In fill mode the flag reads false after startup. In the form-manager and PDF-design flows it is true after opening and false after _done, and viewer1's ObjectEdit is false after _done. If those pass, every writer and reader agree. A final search for the old spelling that comes back empty confirms no site was missed.